Calling IsAppInstalled in DownloadTest leaves several Android Java object references undisposed: the UnityPlayer class, the current activity, the package manager and any launch intent. Repeated checks can pile up JNI references. Each call should release the Java references it creates and still return the same result.

IsAppInstalled creates an AndroidJavaClass for UnityPlayer, fetches currentActivity and calls getPackageManager. It then tries to get a launch intent inside a try/catch and returns false when that intent is null. Nothing in the method is ever disposed, so each call holds on to Java references until the finalizer runs, if it ever does. Since these wrappers are IDisposable, I can use C# 8 using declarations for up, ca and packageManager. That releases them at method exit on every path, including the early return, and needs less nesting than using blocks. That is probably fine for the project's language version, but I should confirm it.

launchIntent is assigned inside the try, so it can't be a using declaration. After the catch I dispose it with a null-conditional call. The null check that follows only compares the reference, so disposing first still gives the same answer. A test should confirm the true/false results for an installed and a missing bundle ID, and that repeated calls don't raise the JNI reference count.